In the loop that rolls a work item's duration up the task hierarchy, the walking variable is named `subtask` even though it holds each parent, grandparent and so on. The name misleads readers about the direction of the walk. It should be renamed to describe what it actually holds, with no change in behaviour.

After adding `_w.end-_w.start` to `workedThisTask` on the task that owns the work item, the code looks up that task's parent in `taskdb.tables[TASK]`. It adds the same duration to the parent's `workedSubTasks`, then moves to the parent's parent, and stops when the lookup yields null. Every node the variable touches is an ancestor of `taskThatHasWkItem`, not a subtask. That is exactly why it is the right place to add `workedSubTasks`, and the current name suggests the opposite. I'm renaming it to `ancestor`.

This is a rename only. The lookups, the null termination and the accumulation stay the same. The variable is local to this block, so nothing else needs to change. A test could check that after processing a work item, every ancestor's `workedSubTasks` grows by the item's duration, the owning task's `workedThisTask` grows by the same amount, and results match what the code produces today.